The menu tests do not play the game the way a player does. They give the player caps directly, flip upgrades to unlocked, end runs by adding collectibles by hand, spawn the upgrade console and message it, and open the drawings with a direct call. They can pass while the real route is broken: walking to the console, leaving a run from the back menu, reaching a rank through cargo the account has found, or finding the drawings in the home.

The run upgrades, promotions and ranks, result screens, parcel shop and drawings, and postcards should each be reached through real play, starting from an account whose earlier cargo the online service remembers.

The menu tests lean on shortcuts today. `NewGame` clicks MENUMAIN_START and waits 80 frames. `EndRun` pushes collectibles into `p.collected` and calls `Global.global0.EndRun()`. `UseConsole` spawns a `console_upgrades` resource and sends it `OnInteractivate`. The upgrade test marks every `upgrade_` effect unlocked and sets `p.caps` to 5 and then to 200. The drawings test calls `Global.menu.OpenDrawings()`, and the scanner test buys upgrade 14 outright. None of this goes through the back menu, the promotion flow or the home's layout, so the tests say little about what a player actually meets.

What I want is for the state to come from where the game gets it: an account whose earlier cargo the online service keeps. I'll give `Game` an `Account(params int[])` helper. It builds a list over `Collectible.list` with one count per occurrence of each number, uses -1 for cargo never found, and passes it to `Database.SetCargoList`. Next to it go `Range`, `Leave` (escape, then MENUBACK_LEAVE), `ContinueToMainMenu` (clicking GENERIC_CONTINUE until the menu is back on main), and `Promote`. `Promote` boots, sets the account, starts a game, leaves and continues, so the rank the cargo reaches is applied by the game itself. I also need `BringCargoHome`, which fetches OMEGA5's first cargo, nr 34, and drills back into the home, and `Choke` for deaths.

Flipping `unlocked` or calling `Buy()` is the obvious alternative, and it is exactly what hides regressions, so I'm dropping it. The numbers then follow from play. After promotion with cargo 0 to 79 the player starts with 20 caps. Running boots cost 6 and Snack costs 2, so the expectations become 14 and 12. Only the later bulk-purchase part keeps a direct `p.caps = 10000`. The console is reached by walking to tile 5 of the start container and using it.

There are a few edge cases. `Account` counts repeats, so 0,0,0,1 gives "3x" for cargo 0, and that is what the parcel test pays with. The scanner test takes cargo 0 to 36, sets index 34 to 0, and brings 34 home to complete the unicorn set. The drawings come from the gift email: they spawn at tile 10, and the prompt there should read "Look". One dependency worries me. In `Global`, `UpgradesMeta.AddToStartContainer` and `Postcard.AddToStartContainer` run under the same seed before the six run cargo are drawn. Whatever they consume probably depends on rank, so a promoted account could get a different first cargo on OMEGA5. I'll move those two calls after the `RemoveAt` loop so the cargo draw depends only on the world name.

The same helpers let the other test classes lose their shortcuts. HudTests can stop buying upgrades and placing the player by hand, and the tutorial checklist test gives up the laser check. StartTests can die by choking. InteractionTests gets a journey test behind `Promote`. In MenuTests the postcard test leaves and continues to the main menu instead of calling `StartGame`. The pass test pulls the lever, enters the container and walks onto the `sector_pass` tile.

The tests should pin down several things. Leaving leads through new cargo, progress ("of 88 cargo found", rank 3 and its title) and rewards, in that order. The money0 promotion is applied only after the last Continue, and the next game starts with 10 caps. Progress then shows Maintenance as the next reward. A parcel unlocks at Paid: 20, sets the cargo counts to 1 and 0, and sends a gift email. Drawings browse between drawing3 and drawing2. Installing a scanner lowers `paScannersAvailable` by one. A sector pass shows among the results. Every test should end with no engine errors.